The test host's "tap <text>" command always hits the first line that shows the text. Some screens show the same label several times. The home screen, for example, has more than one "Vedi tutti", so a scripted test cannot reach the second one, such as the one for the online services. Scripts need a way to say "the second of these", written as "tap Vedi tutti #2". The command help should mention it.

Today Find collects the candidate lines that pass the which filter. It then returns the first whose Name equals the text exactly, else the first that matches ignoring case, else the first whose Name contains the text. Identical labels are therefore only ever resolved to the earliest one in AllLines order. I want a trailing " #n" on the text to pick the n-th match. I'll peel it off with a regex anchored at the end, requiring at least one non-space character before whitespace, '#' and digits, so a label that is only "#2" is left alone. The skip count is n minus one, and I apply it within each matching tier, not across the merged list, so "#2" still prefers exact matches. If a tier has fewer than n matches, it falls through to the looser tier. If every tier runs out, the result is null, just like a missing text. One edge case: "#0" gives a skip of -1, which Skip treats as zero, so it behaves like no suffix.

The Tap summary, the Execute doc and the "?" help line need to mention the #n form. The home-screen test should tap "Vedi tutti #2" and check that the online services list opens. That pins down that the second occurrence, not the first, is chosen.